When a download is resumed but the server ignores the Range request and sends the whole file, the progress reported is wrong: the file is rewritten from scratch, but the byte count starts from the old partial size. The retry message also says "Attempt 0/N" on the first retry. A failure with no partial file on disk retries immediately instead of waiting. Progress and retries should behave consistently.

Right now the retry loop treats only a 206 as a resume. A 200 makes SaveToLocalDiskAsync recreate the file, but the call still passes existingLength as the starting offset, so progress probably begins at the old partial size while the bytes on disk start from zero. It can then overshoot the total. The fix is to pass existingLength only when isResume is true and 0 otherwise. That is the smallest change, and it keeps the progress offset tied to the same status check that decides between appending and recreating. I still need to look at SaveToLocalDiskAsync to confirm it uses that argument as the starting count and not as a file position.

In the HttpRequestException handler, the status text uses attempt before it is incremented, so the first retry reads "Attempt 0/N". Reporting attempt + 1 reads naturally and leaves the loop counter alone. Task.Delay(3000) sits inside the File.Exists branch, so a failure before any byte is written retries at once. Moving the delay after that branch makes every retry wait 3 seconds, and the partial-length refresh stays conditional. The comments that describe the old behaviour need updating too. Tests should pin down two cases with the loopback server: a partial file plus a server that honours Range, and one that ignores it. In both, the final BytesReceived should be 1000 and the bytes on disk should match the body.